Rows of Amazon credit notes whose item condition or return reason is missing (null) cause an exception when they render, because the display-name lookup can't handle an empty value. These rows should show no value instead of breaking the list view.

Right now GetArtikelzustand and GetRueckgabegrund look up a display name by calling ContainsKey on static dictionaries shared by all rows, _artikelZustandDictionary and _retourGrundDictionary. The doc comments already say that a null key makes ContainsKey throw and that callers must not pass null. In practice, credit-note data can probably have a missing condition or return reason, so rendering such a row fails. I could try to guarantee non-null values at every caller, but the helpers are the single point every row goes through. Handling null there is simpler and keeps it working for any caller I might miss.

So each method returns null at once when the value is null, skipping the lookup and the caching. That way no cache entry is made for a null key. I'll rewrite both doc comments to describe this new behaviour instead of the old requirement. An empty string is not null and still goes through the normal lookup. Tests should check that both helpers return null for a null input without throwing, and that non-null values still resolve and get cached as before.